The mode-2 black-box energy parameters have two problems. The angle penalty weight is set to the fixed-wing maximum slope value, which is the wrong unit and meaning. The hard minimum vertex angle is a bare 90.25° literal, repeated in several places. The angle weight should be a real weight, and the hard angle limit should come from one shared definition so the planners stay consistent.

The parameter block currently sets LambdaAngle to FixedWingMaxSlope. That is a slope fraction reused as a penalty weight, so the angle term's strength silently follows whatever the slope limit happens to be. PhiMin is computed from a hand-typed 90.25 degrees and a long pi literal, and PhiMax uses the same literal. I'm setting LambdaAngle to an explicit 0.1. The same wrong assignment appears in another parameter block, so both get the same fix. The landing path uses 0.16 as its own tuned weight, and I'm leaving that alone. PhiMin moves to HardVertexAngleMinDeg times Math.PI/180, and PhiMax becomes Math.PI.

The other planner, its default phiMinHardDeg, and the landing energy parameters all switch to HardVertexAngleMinDeg too, so the hard angle has one source. The block that still uses the radian literal 1.5751596499248823 probably needs a look later. A test should check that PhiMin matches the shared constant in radians. It should also check that LambdaAngle stays 0.1 whether a coordination MaxSlopePercent is present or not.